When someone is added to the land's allow or ban list, the follow-up that takes them off the opposite list can act on stale list data if the first change fails or leaves the view unchanged. The removal should only happen when it is based on the lists as they stand after the add succeeded.

Right now, after ChangeList adds the entry to list `which`, the code checks `_v` to see whether the user has rights on the other list and whether the id is on it. If so, it calls ChangeList again to remove the id. The comment assumes `_v` is the view rebuilt by the first change. Nothing enforces that. If the add fails or returns early, `_v` is still the old view, and the code can still run the removal from the other list even though the add never took effect. The person then ends up on neither list.

I'll save `_v` in a local `before` ahead of the first ChangeList. The follow-up will run only when `_v` is non-null and is a different reference from `before`. That ties the second step to a view that was actually replaced. I chose reference inequality over comparing list contents because it is cheap and matches how the view is replaced. This probably relies on ChangeList assigning a fresh LandView on success and leaving `_v` untouched on failure. I still need to check that.

A test should cover two cases. First, a failed add must not trigger the removal from the opposite list. Second, a successful add on someone who is on the opposite list still removes them, with the combined status message.